The Scheduler tests carry their own private copies of reflection plumbing: looking up a form's member by name, setting a private field, and waiting for the background worker after a click. They also have a second mechanism for answering modal dialogs, next to the shared one that the Open test already uses. The two disagree in how they report failures, and the Open test calls into the form directly for one file instead of choosing it through File > Open as a user would. I want one way of doing these things across the tests, with each dialog count checked visibly inside the test.

Right now this class defines an `Any` BindingFlags constant and a private `Run` that does three jobs. If a method has that name, it invokes it with any args given. Otherwise it reads a property, or else a field. Controls and WithEvents members are fetched through it as well, so `Run(ed, "CheckBox3")` means "read a member" while `Run(ed, "Button4_Click", …)` means "call a method". Private fields are written with `GetType().GetField("_FileandPath", Any).SetValue(...)`, repeated in four places. `Click` performs the click and then spins `Application.DoEvents()` while the Scheduler's `BackgroundWorker1` is busy. A nested `Answers` class polls for modal dialogs on a timer, feeds queued results, and asserts in `Dispose` that the queue is empty and that no dialog arrived unexpectedly.

I want these tests on shared helpers instead, which probably sit in a common test support file. `Member` reads a member by name. `SetField` writes a field. `WaitWorker` covers the worker wait. `DialogAnswers`, which exposes `Seen`, answers dialogs. The calls that truly invoke methods, such as `Button4_Click`, `OnMouseDown`/`OnMouseUp`, `ProcessCmdKey`, `Put_Schedule` and `Get_Weekly_Schedules`, keep using `Run`, so a shared `Run` still has to exist with that signature. I need to check that before removing the private one and the `System.Reflection` import. `Click` shrinks to the click itself, followed by `WaitWorker` for the Scheduler or a single `DoEvents` for any other form.

The bigger change in behaviour is dialog answering. `Answers` asserted from `Dispose`. If the body had already thrown, that assert could replace the real failure with a less useful one. It also cancelled any surplus dialog on its own. With `DialogAnswers`, each test states the count it expects inside the `Using` block, for example `Assert.Equal(1, answers.Seen.Count)` after Put Schedule, Save All and Close Other Schedules. The "No device found" path expects two. `Quit` builds its expected list as `Object()` so it can pass either no answer or a single No, and it asserts that length against `Seen`. I still need to check how `DialogAnswers` treats a dialog beyond the answers it was given. If it does not cancel it, a surplus dialog would block until the count assertion fails.

`DialogAnswers` accepts file paths as well as results. I use that to make the Open test honest. Instead of clicking Open once and then calling `Open_Schedule_Tab` for broken.sc, I queue short.sch with OK and broken.sc with OK and click Open twice, so both files go through the real file dialog. Only "gone.sc" still calls `Open_Schedule_Tab` directly, because a file that disappears between being chosen and being opened cannot be picked from a dialog. The assertion that the "File " messages are exactly "File is corrupt" and then "File not found" stays.

The About box check leaves `Options_ViewToggles_CtrlTab_AndAbout`, and the test is renamed to match. The About dialog is probably better exercised alongside the other dialog tests rather than tacked onto the view toggles here. I need to make sure it is still covered somewhere before dropping it.

What the tests should pin down is unchanged apart from that. Slot rows, saved XML and bank bytes keep their existing assertions. Dialog counts are now explicit per step, and the Open path covers two real menu selections. I should run the whole class afterwards, to confirm that the shared worker wait gives the same ordering as the old loop, since the Put and Get schedule assertions rely on the device job having finished.